The channel buttons in the chat scene do not show their channel names when the scene is built: the scene sets up "general" and "team" buttons, but their labels stay wrong. Each button should show its own channel name from the start, and clicking one should switch the chat to that channel.

Right now the scene setup assigns the ChannelSelector's Channel field directly. As far as I can tell, the label only gets updated through SetChannel, so a button built this way ends up with the right channel but a label that doesn't match. The engine test hides this. It calls sel.SetChannel("news") itself before checking the label, so it only proves that SetChannel works, not that the scene is built correctly. The fix belongs in the scene setup, which should call SetChannel(channel) for each button instead of writing the field. I'd rather not make the field assignment also update the label, because the setter already exists and routing through it keeps a single path.

The test should stop setting the channel on its own. Instead it should check that the selectors' Text labels read "general" and "team". That relies on the order FindObjectsOfType returns, which probably matches creation order, but I need to confirm that. It should then click sel and check that ChatGui.CurrentChannelText shows "general". That pins down both the label and the channel the button actually carries.